Extracting an archive without giving a target folder should unpack it next to the archive and keep the archive. Today, when the target resolves to the source file itself, the "target already exists" cleanup deletes the source before the operation runs.

Before running the operation, this code reads TargetName and TargetDir from the payload. If a file already exists at that combined path, it builds a DeleteFile payload for it. That is meant to clear a stale destination. But when no target is given, the target probably resolves to the source itself. For Extract with only FileName and FileDir, the "existing target" is the archive, so the archive gets deleted first. Where those defaults are filled in still needs a look.

I want the delete to happen only when the target differs from the source. I compare Path.GetFullPath of both paths, so relative segments are normalized. The comparison ignores case, which suits Windows paths. I could special-case Extract or force callers to pass a TargetDir. A general guard is better because it also stops a copy or move onto itself from destroying the file. How those operations then behave with identical paths still needs checking. The test should extract z.zip with no target and assert that z.zip still exists. Later, src should contain exactly c.txt and inner.txt, compared order-independently.